The byte-order enum marks IntelLittleEndian as Reversed, yet an image is read in Intel HEX order, which is the Direct order of a .hex file. Anything that picks IntelLittleEndian gets its 32-bit words swapped when they should not be. That value should resolve to Direct, and the enum's documentation should say what order an image uses.

Today ImageStorageByteOrder gives IntelLittleEndian the value Reversed. It sits next to LittleEndian, which is also Reversed. The summary says adapters whose order differs from their storage's reverse each 32-bit word, and that .hex files are Direct. An image is read in Intel HEX order, which is that same Direct order. So a storage tagged IntelLittleEndian compares as different from a .hex image, and its words get reversed for no reason. The fix is to make IntelLittleEndian an alias of Direct, like AsIs and BigEndian. I also add a sentence to the summary saying that images use Intel HEX (Direct) order, so the next reader does not pair Intel with Reversed again.

Because these are aliases, IntelLittleEndian will now compare equal to Direct and BigEndian and no longer to LittleEndian. Any switch or dictionary keyed on these values probably needs a look for duplicate cases. Callers that relied on the old reversal need a look too. A test should check that IntelLittleEndian equals Direct and that a .hex round-trip under it leaves word bytes unswapped.